In the column view model, the methods that fill the M–N interaction charts use throwaway local names such as list_1, list_2, list1 and list2 for the point collections they populate. Nothing in those names says which collection holds the capacity curve and which holds the design force points, or which bending axis each belongs to. Anyone reading or changing the charting code has to trace the series indices to work it out. The locals should be renamed so their role and axis are obvious, with no change to chart behaviour.

SetCapacityCurves takes the Values of the first series in _MNCurve_y and _MNCurve_z and casts each to an ObservableCollection of ObservablePoint. It clears them and refills them from ConcreteColumn.CapacityCurve_Y and CapacityCurve_Z, scaling both coordinates by 0.001. SetScatterSeriesPoints does the same with the second series of each chart and fills them from ColumnInternalForces, using Mdy or Mdz against N. The only things separating these four collections are an index of 0 or 1 and which chart field they come from. The locals add nothing: list_1 and list1 are different collections in different methods, and neither name says which.

I want each name to carry both facts the index and field now hide: what the points are and which axis they belong to. I'll use capacityPointsY and capacityPointsZ for the interaction curves and designPointsY and designPointsZ for the scatter of applied forces. I considered pulling the casts into a helper or into named properties for the series slots. That would go past a naming cleanup and change how the series are reached, so I'm keeping to local renames. The casts, the Clear calls, the 0.001 scaling and the loop bodies stay exactly as they are.

The renames are local to each method, so nothing outside these two methods has to change. The one thing to check is that no new name shadows a field or another local in the same scope. Behaviour doesn't change, so no new test is needed. If there is a test, it should confirm that after each method runs, series 0 of each chart holds the scaled capacity points and series 1 holds one point per internal force row, with Mdy or Mdz paired with N.